When a spreadsheet has a blank header cell, or a row whose first cell is empty, the values seem to end up under the wrong headers after loading, in both .xlsx and .xls files. Each value should stay under its own column's header, and blank cells should come through as empty strings. Otherwise contacts get mapped into the wrong vCard fields without any warning.

I think both readers, Sheet and Sheet2, fill a row from the cells the file actually stores. Neither Excel format has to store empty cells, so a blank header or a blank leading cell is probably just missing from the data. The later values then move left and fall under the wrong header. The fix I prefer is to place each value by its column index and fill any gaps with "". Dropping blank headers instead would break the positional pairing between Headers and each row, which the mapping depends on. Gaps at the start of a row, in the middle and at the end all need the same treatment, and both readers must agree.

I'll add small gap fixtures in both formats. Each has FirstName, a blank header and Email, plus one row with an empty first cell, "Berg" and an address. The test checks the exact Headers and the single row for both classes, so any shift shows up. The class summary needs rewording because data/ will now hold more than the contacts fixtures.